For a brand-new user with no saved settings, changing one setting and then quitting seems to lose the settings that were never touched. After restarting, every setting should come back: the changed one with its new value, and the untouched ones with their defaults, such as the background colour.

The test UnaImpostazioneCambiataRestaDopoLUscita opens the configuration form, moves HScrollVelocita to 23, and runs the application's OnShutdown through reflection. It then reloads Impostazioni.Default and checks that VelocitaPresentazioneParola is 23. It never checks that settings left at their defaults survive the save-and-reload. It also runs on top of whatever user.config earlier runs left behind, so it does not really model a first start. The failure probably shows up only when nothing is saved yet, which suggests the save path in the other files treats untouched defaults differently. That still needs a look there.

To make the test start clean, I delete every user.config under LocalApplicationData whose path contains "LetturaRapida.Tests" and call Reload before opening the form. Filtering on that path keeps me from deleting other applications' settings. After shutdown I also assert that QualeColoreSfondo comes back as Color.LightSteelBlue, which I take to be its default.